Three login paths fail. A player who logged in before is not logged in again when the game next starts: the title screen just waits. A login from the title that fails on a lost connection shows the lost-connection popup, but pressing retry never sends the game-info request again, so the player never reaches the lobby. A login started from the options popup in the lobby, failing while that popup closes, can lose the lost-connection popup entirely. All three should end in the lobby with the player logged in and the server's 5,000 coins, once the server is back.

In scMainScene's start-up, autoLogin is copied from GLOBAL_SM.bLogin and then set back to false a few lines later. The automatic login branch in Update therefore never runs for a returning player. The second bug is in the connection-failure branches of scMainScene and scLoading. They clear bConnect and bConnectInit, then call c_util.connectionLost, but they leave GLOBAL_SM.bGameInfo as it is. A retry then probably treats game info as already requested and skips m_xml_gameinfo.php. The fix is to drop the reset of autoLogin and to clear bGameInfo wherever a failed request hands over to connectionLost.

The third bug is in scPopup. It calls DrawConnectionlostpopup directly, so if another popup is still closing, its close can drop the lost-connection popup. I will put POPUP_CONNECTIONLOST at the front of popupSequence rather than draw it at once. That lets it wait for the current popup, as the other popups already do. Two failures in a row must not stack it, so I insert it only when it is neither the current popup_idx nor already queued. An existing lobby test should also check that a retry which fails again while the popup closes still shows the popup.

The harness matters for the tests. Harness currently calls c_FaceBook.Logout between tests, which probably wipes the saved login that the returning-player case depends on. Instead I will clear the access token, the friends permission flag and bLogin, and also reset bShowpopup and popup_idx so no popup carries over. The new tests then pin down three things. First, a kept login reaches the lobby alone. Second, a title login made while the server is stopped shows 15_connectionlost, and after retry it sends m_xml_gameinfo.php and lands in the lobby with 5,000 coins. Third, the same holds for the options-popup login, and there bLogin must also end up true.